Several data classes in OCDBusinessData each keep their own private copy of the same small conversions used when writing parameters. One turns an id of 0, meaning none chosen, into a database null. Another stores an unset DateTime.MinValue as null. The small-group class calls its copy nullIfZero, the attendance class calls its copy nz, and the person-group and address classes each carry their own date helper. These copies can drift apart, and any new class must write the rule again. The rules for "no id" and "no date" should be defined once and shared. What gets stored must not change.

In the adult small group class, the insert and update for adultsmallgroup pass GroupTypeID, LifeStageID, FrequencyID, MeetingDayID and TimeOfDayID through a private nullIfZero. It returns the boxed int when the value is greater than 0 and null otherwise. The attendance class has an identical nz for FamilyNumber, ServiceId, ClassId, SmallGroupId and CampusId. The person-group and address classes each have a private date helper that maps DateTime.MinValue to null. Each is a copy of the same rule with a different name, and that duplication is the whole problem.

The shared rule belongs in cDatabase, which every one of these classes already calls through _Database. I'm adding two internal static helpers there, IdOrNull and DateOrNull, with bodies identical to the existing copies, each with a short doc comment stating the rule. I considered adding overloads on the Execute/GetSingleValue path that map zeros automatically. I'm not doing that, because it would also catch ints that are meant to be stored as 0, such as the trailing AdultSmallGroupID key or UserId. Explicit per-argument calls keep the intent visible at each call site. Internal is enough because every caller is in the same assembly.

The edge cases must be kept exactly. The id test is "greater than 0", not "not equal to 0", so a negative id also becomes null, as it does today. The date test is strict equality with MinValue. Description and Location still go through Trim, and TakesAttendance, InUse and UserId still go in as plain values. In the attendance class, PersonId and UserId stay raw, so only the fields already wrapped in nz switch to IdOrNull. Once all call sites are moved, each private copy is deleted.

A test should insert a group with some foreign-key ids at 0 and others set. It should confirm that the zero ids come back as null and the set ids round-trip. It should also confirm that updating with an ID that does not exist still returns false with "The group no longer exists.". A direct check of IdOrNull for -1, 0 and 1, and of DateOrNull for MinValue and a real date, pins down the rules themselves.